The trail code, and several other scripts that change along with it, is awkward to read and maintain. Loop counters are declared far from their loops with throwaway defaults. Conditions are written as negated opposite comparisons, such as "not greater-or-equal" where "less than" is meant. Literal zeros carry redundant float casts, and the trail type is copied into a local before it is checked. I want these scripts rewritten in plain, idiomatic C# that reads the way it is meant, so future fixes are easier to review. The runtime behaviour must stay exactly the same.

In TrailClass, DeferredHide, Calculate and Create each declare `i` at the top of the method with `default(int)`, set it to zero separately, and then run a `for` loop with an empty initializer. Calculate also tests its thresholds in inverted form. Movement counts when `!(Mathf.Abs(vel.y) <= 0.01f)`. A faded copy is freed when `!(list[i].colour.a >= 0)`. A new copy is placed when `!(d <= updateDistance)`. It also copies `type` into `currentType` only to compare it once, and builds the z offset with `new Vector3((float)0, (float)0, 0.01f)`. None of this is wrong, but every one of these forms makes a reader stop and work out what it means.

I'll give each loop its own `int i = 0` in the `for` header, since `i` is never used after a loop ends. I'll turn each inverted test into its direct form: `> 0.01f`, `< 0`, `> updateDistance`. I'll test `type` directly, and drop the float casts because integer literals convert implicitly to float. The same cleanup applies in SoundManager and ShadowClass, so the style is consistent. That includes the `(float)` around `Random.Range` calls whose float overloads already return float.

The one semantic difference to weigh is NaN. A negated `>=` is true for NaN, while the direct `<` is false. If `colour.a` ever became NaN, the old code would hide and reuse that copy, and the new code would not. A NaN alpha would need a NaN `fadeSpeed` or `Engine.dt`, or NaN velocity or distance in the other tests, which is probably unreachable, but I want to confirm that before relying on it. Scoping `i` per loop is safe because each loop resets it to zero anyway. Removing the `currentType` copy is also fine, since `type` is not reassigned inside that branch.

Tests should pin down that behaviour is unchanged. With amount 3 and colour.a 0.5, Create should give alphas of 0.125, 0.25 and 0.375. The first moving frame should always drop a copy, and later copies should appear only once the distance exceeds `updateDistance`. Stopping should reset `moving` to 0. Hidden or inactive parents should disable every copy. Copies should still sit 0.01 further in z than the object.